The main menu's handler for the buy-game entry is misspelled as `butGameMenuEntry_Selected`, which breaks the naming pattern of its neighbours. That makes it harder to find by searching for the entry's name. The handler should carry a name matching its entry, with menu behaviour unchanged.

The constructor wires each menu entry's Selected event to a handler. `buyGameMenuEntry` is hooked to `butGameMenuEntry_Selected`, where "but" is a typo for "buy". Its neighbour `sandboxMenuEntry` uses `sandboxMenuEntry_Selected`, so the buy handler's name doesn't line up with its entry. Anyone searching for "buyGameMenuEntry" misses the handler definition. The fix is a pure rename of the method and its single subscription. I'm not touching the body: the marketplace call, the swallowed exception, and the chapter select screen not being added in that case all stay as they are.

The method is private (no access modifier), so references from elsewhere are unlikely. I'll still search the project for `butGameMenuEntry_Selected` to be sure. The rename changes the name only, so there's no behaviour to test. A successful build confirms the subscription and definition agree.